The shape renderers draw everything through a member called `Awaiters`. The name suggests something to do with asynchronous waiting, yet it is plainly the drawing surface. Every polygon, Bézier outline, clip state and stock brush goes through it. Anyone reading a shape's drawing code has to work out what `Awaiters` is before the geometry makes sense, and that slows review of fiddly code such as the three-pass clipping routine. The drawing surface should be called what it is, everywhere shapes are rendered, while rendered output stays exactly the same.

Right now each shape routine builds its points, opens a brush with `IsConvertible()` and a pen with `Unmap2()`, and hands both to `Awaiters`. The calls are `DrawAndFillBeziers`, `DrawAndFillPolygon` and `DrawAndFillBeziersWithoutArrows`. The same member also provides `SaveState` and `RestoreState` for clipping, and the stock brushes `BrushesBlack` and `BrushesWhite`. In the arc shape it is passed straight into `MemoryResponse.ReadNamedArg` to stroke the radius lines, and in picture rendering it goes into `GetTypeValue`. So it is not a helper among many; it is the canvas, and its name hides that.

The problem is readability only, and it matters most where the logic is subtle. The ring shape's default branch runs three clipping passes, each wrapped in `SaveState`, `try` and `RestoreState`:
- the first fills the big oval with the small oval excluded;
- the second strokes the inner oval outside the bar;
- the third fills the bar clipped to the inside of the inner oval.

Reading that as calls on "awaiters" makes a reviewer doubt whether some deferred work is involved. Calling the member `Canvas` makes the intent obvious.

I could add a second, well-named property that forwards to the old one and migrate gradually. That would leave two names for one object, and new code could pick either. A clean rename keeps one vocabulary. The declaration is probably a field or property on a shared base class of the shape renderers; I still need to find it and rename it there. I also need to update every other file that uses it, including the polygon, cross and can shapes, the custom-geometry and checkbox/radio code, and the picture path. The checkbox and radio code also uses `DrawLines`, `DrawAndFillRectangle` and the white brush; the picture path uses `FillRectangle` and `DrawRectangle`. Helpers that take the canvas as a parameter, such as `ReadNamedArg` and `GetTypeValue`, keep their signatures; I only change what is passed in.

The main constraint is that nothing else moves. Each call keeps its arguments, including the `TClippingStyle` values passed via `BufferWriter` or given explicitly as `Include` or `Exclude`. The `bool[1]` that leaves the arc outline open stays as it is. So does the one "CurvesClosed" case that calls `DrawAndFillBeziers` without a clipping argument. That omission looks odd, but it is not this task's concern, so I leave it as it is. The `null` pens and brushes passed for stroke-only or fill-only passes stay too.

I should search the whole project for the old identifier, not just the rendering namespace. A leftover reference would fail to compile, which is easy to catch. A reflection-based or string-based reference would not fail, so that is worth checking. If the member is visible outside the assembly, the rename is a public change. I need to confirm its accessibility before deciding whether a compatibility alias is needed after all.

For tests, a successful build plus the existing rendering suite should pin this down. The key check is that images or PDF output for the affected shapes come out the same as before the rename. The shapes to cover are the ring with each clipping style, the arc with and without fill, the sun, the can with and without its lid brush, the checkbox and radio states, and a picture with and without border. Any pixel difference would mean a call was changed by accident rather than just renamed.